Moving around the playbook leaks resources. Each time a user presses a "back" button, the current screen is hidden and never closed, and a fresh menu form is created on top of it. The popup dialogs shown from the menu buttons are never disposed, and neither are the fonts their labels use. In a long session these forms and GDI handles pile up. Screens the user leaves, and every popup once it is dismissed, should release their resources.

Today button5_Click calls this.Hide() and then shows a new Nderhyrjet. The hidden form stays alive with its handles and controls, and it is never used again because each press builds a new instance anyway. The button1–button3 handlers each build a form2 with a label2, give label2 a font, and call form2.ShowDialog(). A form shown with ShowDialog is not disposed when it closes, so each click leaves a Form and a Font behind until the finalizer runs, if it ever does. Switching Hide to Close fixes the first leak. The next form is already created and shown right after, so closing this one should not end the app. That depends on this form not being the main form passed to Application.Run, and I still need to check that.

For the dialogs, I wrap the call in using blocks on label2.Font and form2, so both are disposed when ShowDialog returns. The font is probably a new Font created in the handler. It needs its own using because disposing the form does not dispose a font the code assigned. The other screens follow the same pattern, and I change them the same way. A test should open and close each popup many times and go back repeatedly, then check that the old forms are disposed and the handle counts stay flat.